The HUD compass no longer tracks north as the player turns. Update forces it to one fixed local rotation every frame, so after the player turns it points the wrong way. It should keep pointing at the "North" marker while the player rotates.

Right now Update works out angleTween as playerYStart minus the player's current yaw and adds it to northDir to get newDir. It then ignores newDir and sets compassDir to a fixed Euler (90, 270, 270) every frame. That undoes whatever Start set up, and the compass never follows the player's turning. The fix is to build the rotation from newDir itself, as (0, newDir, 180), so the yaw the player has turned since Start is taken back out of the compass. compassY is still read and still unused. I leave it alone and just correct the comment and the class summary so they match.

Wraparound needs a thought. Start 30 and now 350 gives -320, which is the same heading as +40, so Euler angles handle it without normalising. A test should make a compass under the player with a North marker along +X and check compass.transform.forward is near +X after the first frame. Then it should turn the player to yaw 270 and check forward is still near +X. That second check pins the fixed-rotation bug. The 180 roll and 0 pitch are what I expect that forward check to need, but the test has to confirm it.